Each MCU and module debugging view repeats the same wiring for its shared controls: control names, message subscriptions, the send-message ID, and serial-port/baud-rate setup. The order of those steps matters, so the copies are easy to get wrong. The view model should offer one entry point that does this wiring consistently.

Today the view model exposes the pieces separately. There are the DataPointName, DPExceptionName and HexSendName properties, the DpCacheControlName on baseModel, SetSendMessageId(isMCU), and InitSetControl. Each page probably calls these itself. The control names act as message IDs, so subscriptions made before the names are set would likely bind to the wrong IDs. That ordering is the fragile part. I'll add a single JoinView method that assigns the names first, then runs the caller's register callback, then SetSendMessageId, and then InitSetControl. I pass Register in as an Action rather than calling a fixed method, because each concrete view model has its own Register and the caller decides what to subscribe.

Only the data point name is required. The exception, hex-send and cache control names default to null because not every page hosts those controls. A null register is skipped. The existing methods stay public, so current callers keep working and the views can move over gradually. A test should check that the names are set before register runs, and that passing null names or a null register does not throw.